The stock summary report for a branch drops every record on the last day of a date range whenever the end date is given without a time. That day is lost from the totals. A date-only end date should count the whole day. An end value that includes a time should still be treated as an exact inclusive cutoff.

The filter parses entrydatestart and entrydateend with DateTime.Parse and keeps Stocks rows where ToRepDate falls between _startdate and _enddate, with both bounds inclusive. A date-only end value parses to midnight, so `i.ToRepDate <= _enddate` excludes anything stamped later that day. The comment even says so. I don't want to always add a day, because a caller that passes an explicit time expects that exact cutoff. So I detect a midnight TimeOfDay and build a nullable exclusive bound of the next day. Otherwise that bound stays null. The predicate becomes `<= _enddate` OR `< _enddateexclusive`. With a null bound the second comparison should be false, in LINQ-to-SQL or EF and in memory alike, so it probably leaves the explicit-time case unchanged.

One edge case: an end value typed as exactly midnight, such as "2024-01-05 00:00", can't be told apart from a date-only value, so it also widens to the full day. Tests should cover a row late on the end date with a date-only end, which must now be included. They should also cover a row just after an explicit end time, which must stay excluded, and a row at midnight on the following day, which must stay excluded.